The factory that fills a report's title parameters from a connection still uses the old names of the report-title attributes: OKPO, Telephone, INN, DocumentDate, Date, OGRN, LegalAddress and Director. The attribute set has been renamed, so these references no longer match it. As a result the title data is not filled in as it should be, or the module fails to build. Each value the factory already supplies needs to go under its current attribute name. The data itself and the way it is put together should stay the same.

Right now the method checks that the connection is not null. It then adds to the catalog the OKPO, the company phone, email, INN, two copies of DateTime.Now, the OGRN, an address string built by joining the address parts with ", ", the company full name, and, when a director is found, the director's ToString(). Each value is keyed by a ReportTitleAttributes member. The attribute names have changed: Okpo, PhoneNumber, Inn, Ogrn, DocCreationDate, FillingDate, OrgAddress and LeaderFio replace the old upper-case or differently named ones. Email and CompanyName keep their names.

This is a rename mapping, not a change in behaviour. I am not adding an alias layer or keeping the old names next to the new ones. Keeping two names for one attribute would leave the templates ambiguous. I pair the entries by meaning. Telephone becomes PhoneNumber. DocumentDate becomes DocCreationDate, and Date becomes FillingDate; both still get DateTime.Now. LegalAddress becomes OrgAddress, and Director becomes LeaderFio. The only judgement call is which date goes to which attribute, and both get DateTime.Now anyway. The address assembly, the null check on the director and the handling of RepresentedFio stay as they are.

Other code that reads these parameters probably uses the same renamed attributes. I need to search the solution for any leftover use of the old names. A test should build a catalog from a connection with a known company and director, and check that each new attribute key holds the expected value. It should also check that LeaderFio is absent when there is no director.